The Convert test does not exercise Convert the way a user runs it. It imports the file straight through `ImportBabel` and then builds the export by hand, so it never touches the file dialog, the list of output formats or the messages the user sees. I want the test to run Convert from its menu item on a new install's database. It should pick a real file and choose an output format from the offered list. It should check that only formats the core can write are offered, and that the user sees the licence refusal (10056) followed by the support-mail offer, with no output file written.

Today `ConvertReadsThePickedFileAndStopsAtTheLicenceBeforeWriting` calls `PelnoVik.Start.ImportBabel` on a picked Telepay file. It asserts on two payments, then builds a `valdeNia.BabelExport` itself with `VB_Format_ID = 0` and `ExportFormat = Pain001`. It checks that `Export()` throws with "10056" and that the file does not exist. That covers the core's import and the export's refusal. It does not cover what `Convert_Click` on `frmStart` does: which formats `frmExportInfo` lists, how the chosen one is passed to the export, or how the error reaches the user. The list is the most likely part to go wrong. It is probably built from the Format table, which holds formats the core only reads as well as formats it writes.

So I want the test to run through `UiScript.Run`, starting with `frmStart.Instance.Convert_Click(Nothing, Nothing)`. It then answers each form as it appears. On a new install there has to be a database first, so I create one with `NewProfile` using a Telepay and an OCR file. The output goes into `sFolder` rather than a temp name with a GUID, so nothing is left outside the test's folder.

The file dialog and the message boxes are Mono's own forms, so I recognise them by type name. For the dialog, `DialogForm`, I put the path into the one editable `ComboBox` (style `DropDown`) and click the button whose text is "Open". For `frmExportInfo` I read every item of `lstFormats`, select "Pain.001 (ISO 20022)", set `txtFilename` to the output path and click `cmdOK`. Every click and close goes through `BeginInvoke` so the step returns before the modal loop moves on. This matches how the other `UiScript` steps presumably work.

Two message boxes follow, and the same kind of step handles both, so I give it a small shared helper, `MessageBox`, that takes the list to record into. Mono's `MessageBoxForm` keeps its text in a private field, `msgbox_text`, so I read it by reflection. That depends on Mono's internals, which is why the comment calls it Mono's own form. The helper refuses a form that is not `Enabled`. I expect that to matter when a box is still being set up or sits behind another modal. Closing the box without pressing a button should amount to declining the support-mail offer. I should confirm that the code after the offer treats a plain close as "no" and does not open a mail.

Other code has to fit this. `Convert_Click` has to be reachable from the test, and I should check whether it is Friend or Public today. The control names `lstFormats`, `txtFilename` and `cmdOK` have to match `frmExportInfo`. The exact item text "Pain.001 (ISO 20022)" has to be what the list shows. If the offered list is not already filtered to writable formats, that filter is part of this work.

The test should pin down several things. `UiScript.Run` returns True, meaning every expected form appeared and was handled. The formats contain "Telepay" but not "DTAUS", a format the core only reads. The first message contains "10056". Exactly two messages appear. The output file does not exist afterwards. I drop the old direct assertions on payment names and amounts, because the import is covered elsewhere. Here the point is the menu item's path from start to end.